The SystemTree nodes test single-object check mode against an "Off" value. That value probably does not exist on the enum the code now resolves to, and stale using directives make the name ambiguous. The tree should build cleanly and keep the same checkbox-hiding rule.

This node hides its checkbox only when three things hold: SingleObjectCheckMode differs from SingleObjectCheckModes.Off, HierarchicalCheckboxBehaviour is Never, and ShowCheckBoxes is false. The file imports GuiClr.App.Enums and also GuiClr.App.Security.Enums, Commands, Localization, Log and Menus, which it probably does not use. I think SingleObjectCheckModes is meant to come from GuiClr.App.Enums, where the "no single-object restriction" value is named None rather than Off. I could fully qualify the enum or alias it. Dropping the unused imports and comparing against None is cleaner, and it matches the view-state code, which now uses the bare SingleObjectCheckModes name instead of the Enums. prefix.

The sibling input node has the same three-part rule and needs the identical fix. Several other SystemTree files get the same cleanup of unused usings. Once the imports go, I still need to check that each file compiles and that no remaining name depended on them. Behaviour must not change: None must mean the same thing Off did.

A test should pin down two cases. With a single-object mode such as AllowSingleDevice, Never and ShowCheckBoxes false, the checkbox is hidden. With mode None, or if either of the other two conditions fails, it stays visible.